When a Speedy order gets a fill, the deal reply flag is often wrong. A single fill that completes the whole order is reported as OnDeal instead of DealDone. Any fill that arrives while the order is already partly filled is reported as DealDone, even when quantity is still open. Consumers that treat DealDone as "this order is finished" therefore miss completions and stop tracking orders that are still working. The flag should be DealDone exactly when the fill brings the order's filled quantity up to its ordered quantity. It should be OnDeal otherwise, for single fills and for summary deals after a reconnect alike.

Right now the broker picks the deal flag by looking at `order.State` before the deal is applied. It reports DealDone when the state is already PFilled and OnDeal otherwise. So the flag describes where the order was, not where this fill leaves it. The first fill of an order is always OnDeal, even when it fills everything. The second fill is always DealDone, even when more is still open. The flag is computed before `_orderPool.OnDeal` updates the order, so `order.FilledQuantity` at that point is the total before this fill.

The fix is to base the decision on quantities. The fill is DealDone when `order.FilledQuantity + filledQty >= order.O_Quantity`, and OnDeal otherwise. I use `>=` rather than equality so an overfill or a duplicated summary still counts as done. The same `filledQty` is used for deals built from a summary, so the reconnect/query path gets the same rule. I could have checked the state after `_orderPool.OnDeal` runs, but the flag would then depend on how the pool changes state. Comparing the numbers directly is more obvious and avoids a dependency on ordering.

The tests need to pin both directions down. In the cancel-after-fill test, one fill of 3 on a 3-lot order must now produce "DealDone 3@18000 single filled=3", not just any DEAL line. In the reconnect test, I raise the order to 4 and send two 1-lot fills. Each must come back as OnDeal (filled=1, then filled=2), so a second partial fill no longer shows up as DealDone. After the drop and reconnect, the query summary must report "DealDone 2@18002 summary filled=4", and the order state must end up Filled.